The two drawing methods that turn result sets into a bitmap of number-ball images, DrawKekka and DrawKekka2, take a "how many numbers per set" parameter whose name is misspelled with an extra trailing "u". The typo shows up in IntelliSense, in the doc hover and in any call that passes the argument by name, and it makes the code harder to search and read. Please correct the spelling everywhere it is used in both methods. Drawing behaviour must not change: the same input lists and counts should produce the same bitmaps as today.

Both methods take a list of sets, a count of numbers per set and an ImageList. They copy each set into a two-dimensional int array sized by that count and then draw one image per non-zero number. DrawKekka splits comma-separated strings and converts each field with Convert.ToInt32. DrawKekka2 copies from int arrays. In both, a set is copied only when its length is greater than the count minus one, so a short set stays all zeros and draws nothing. The first five positions are drawn with no check on the count. The sixth and seventh are guarded by the count being greater than 5 and greater than 6, which is what lets five- and six-number sets skip the missing places.

The problem is only the name. The parameter is spelled hitotunokosuuu in both signatures and in every place it is read inside the bodies. I want hitotunokosuu, which matches the ordinary spelling of the same romanized words. There is no logic fault to fix here, and I don't want this to turn into one.

The rename touches the parameter in each signature, the array allocation, the copy loop bound, the length guard, and the two guards before the sixth and seventh draws. That applies to both methods. I could introduce a local with a clearer English name and leave the signature alone, but that keeps the typo in the public surface, which is exactly where it is most visible. I could also rename to something fully English, but the method names here follow the existing romanized naming. Changing style in one parameter would be inconsistent, so I'm keeping the same word and only dropping the stray letter.

In C#, a parameter rename is source-compatible for positional calls. It only breaks callers that use the named-argument form, hitotunokosuuu: something. I still need to search the project for that spelling to be sure no such call exists before I rely on the rename being local to this file. Reflection over parameter names is very unlikely here, but the same search would catch it. Binary compatibility is not affected either way, since names are not part of the call signature.

Since every use is renamed consistently, each comparison keeps its exact operator and constant: greater than count minus one for the copy, greater than 5 and greater than 6 for the late draws. So the bitmaps come out identical. I'll also make sure I'm not accidentally touching the doc comments, which describe the layout and don't mention the parameter by name. Nor should I touch the local named Count, which is a different value: the number of sets, not the number per set.

Because behaviour shouldn't move, a test should pin down sameness rather than anything new. I'd render a fixed list of sets through DrawKekka and DrawKekka2 with counts of 5, 6 and 7, including one short line that should stay blank, and compare the pixels against bitmaps produced before the rename. A build of the whole solution is the other check that matters, since a missed named-argument call would only surface as a compile error.